A loyalty member who exists in LS but has no local site account cannot sign in properly today. Logging in with valid LS credentials should succeed and create the local account. It should carry the member's user name, email, card and point balance.

In the login provider, after LS authenticates the member, I look the local user up with User.GetUserBySql on accessuserExternalId matching memberContact.Id. The code then goes straight to Helpers.SetPointBalance and the rest of the login. When no row matches, user is null, so that call and the rest of the flow probably fail for any member who has never been synced locally. The lookup itself is right, so I keep it. I only fill the gap when it returns null, with a new User built from the contact's UserName, Name, Email and Id as ExternalID. Its CardID custom field gets the first card's id, or an empty string when the contact has no cards. The point balance is then set by the existing call.

The test logs in "bjorn", who has no local account. It asserts the login result is a success with no error text. It then reads the user back by external id MO000002 and checks user name, email, CardID and PointsBalance. For that read to work, the new user must be saved somewhere in the later login steps, which still needs a look.